When a stage display layout has an empty item list, or the plugin has no layouts yet, every read of StageDisplayItems or Layouts hands back a new collection. Items added through a reference taken earlier are lost. An empty collection should stay the same collection on every read.

Today the StageDisplayItems getter replaces the backing field whenever IsNullOrEmpty() is true, so an empty collection is thrown away on each read. The copy-from-layout constructor shares stagedisplayitems with the source layout so that both see the same items. That sharing breaks as soon as the shared list is empty, because the first read swaps in a fresh ObservableCollection. The same pattern in the plugin's Layouts getter causes the same problem there. A binding or caller that grabs the collection while it is empty ends up holding an orphan that never receives Add calls.

I'll narrow the check to null only, in both getters. Lazy creation for a null field still works, and an empty list keeps its identity. I also need to fix the constructor comment and the Layouts doc so they say only null triggers replacement. A test should read StageDisplayItems twice on an empty layout and assert both reads return the same instance. It should also check that a copy built from an empty layout sees items added through the original.